The report manager breaks on some saved or partly corrupted report layouts. When page-header hierarchies exist but none has a valid cell, working out the next free page-header cell or the last page-header row throws instead of falling back to the default report position. When more than one row-header hierarchy has no cell, only the first is repaired and the rest stay cell-less. Refreshing the hierarchy tree also allocates a new italic font for every attribute-hierarchy node. Loading and repair should handle these layouts without exceptions and without the repeated font allocation.

In the repair routine, the code finds the first row-header hierarchy whose Cell is null, gives it a cell computed from _startMatrixCell minus _rowHeaderShift, and flags mrmIsCorrupted. It does this once, behind an if. If two or more row-header elements lack a cell, the later ones stay null and probably fail further down, wherever Cell is dereferenced. I want to turn this into a loop that looks up the next cell-less element after each assignment. Since each pass sets element.Cell to oldCell, the loop ends as long as that value is non-null. I still need to check that the cell-building code can never produce null, or the loop will never finish.

The two page-header helpers call Max on PageHeaderHierarchies filtered by p.Cell.IsValid(). The Count <= 0 guard only covers an empty collection. If every entry is present but invalid, Max over an empty int sequence throws InvalidOperationException. One fix is to re-order around the Any check that already exists in the first helper, but the second helper has no such branch. Using DefaultIfEmpty before Max handles both in the same way. In the first helper the fallback barely matters, because the Any check sends the all-invalid case to the default path anyway. I choose _defaultReportCell.GetRow() - 1 so that maxRow + 1 would still match the default row. In the second helper I choose _defaultReportCell.GetRow(), which matches what the empty-collection guard already returns.

The tree refresh sets NodeFont to a new GenericSansSerif size-7 italic Font for each attribute-hierarchy node. Each one is a GDI object that is never disposed. A single static readonly instance shared by all nodes fixes that. TreeNode does not own or dispose NodeFont, so sharing it is fine.

Tests should cover the following. A layout with several null row-header cells ends up with all of them assigned and the corruption flag set. Page headers that are all invalid return the default cell and the default row instead of throwing. Valid page headers still give max row + 1 and the column of the first valid entry.